The folder-picking handler that loads the DSP data files keeps an extra local variable that only aliases the form's folder browser dialog. It adds noise without adding meaning. Simplify the handler so it reads plainly, and keep its behaviour exactly as it is.

Right now the handler copies folderBrowserDialog1 into a local named fbd. It calls ShowDialog on that local, and on DialogResult.OK it writes the local's SelectedPath into both textBox_dir.Text and data_path. The local is a reference to the same component, not a copy, so it does nothing beyond renaming. I want to drop it and use folderBrowserDialog1 directly in all three places. The other option is to keep the alias and rename it to something clearer, but that still leaves one name to trace back to another. Using the component's own name means the reader sees at once that the form's dialog, with its designer-set properties, is the one shown.

Nothing else in the method needs to change. The OK check, the try block, and reading the sequence file with Path.Combine(data_path, seq_path) stay exactly as they are. I'll check that fbd isn't used anywhere later in the method, because removing it would break that use. There's no new logic to test. A manual check is enough: pick a folder, confirm the text box and data_path match the chosen path, and confirm that cancelling leaves both unchanged.